The "improved" marks on a session's laps, intermediate sectors and extra sections are sometimes wrong. The running best is walked in order of each time's start, so the mark can land on a time that was not the one that beat the previous best when it was set. The walk should follow the order in which times were set during the race. While touching this service, it should also read loop and extra-section mappings with the project's standard JSON converter, and build the speed-ACS request messages the way the reworked message payloads now expect.

The service works out which laps, intermediates and extra sections improved on the session's best so far. For each kind it fetches the session's times, sorts them by Start, skips unused or non-positive entries, and compares each one with a running best, flagging it when it improves. This is a chronological walk, so the sort key decides the result. Start is the wrong key. For intermediates and extra sections, Start is probably shared by every sector of a lap, or at least does not reflect when the sector was crossed. For laps it may not match the order in which they were completed either. RaceTime is the moment the time was recorded in the race. I will switch all three walks, laps, intermediates and extra sections, to order by RaceTime and leave the per-item logic as it is.

I am changing only the sort key rather than adding a secondary key or sorting by lap number. The running best asks which time was set first, and RaceTime answers that directly. Lap number would not help across the ten sector slots. OrderBy is stable, so entries with equal RaceTime keep the order the query returned. That matches what happens today with equal Start values, and I don't plan to treat ties differently. The guards around each pass stay as they are: the null check on laptimes and intertimes, the empty-sequence fallback for extra-section times, and the index rule that ignores time types outside the ten slots after Intermediary_001 or XtraSection_001.

Separately, the header builders deserialize LoopsMapping and ExtraSectionsMapping with JsonNetSerialier.DeserializeObject. I am moving these three calls to AtomConverter.JsonToObject from Atom.Core so the service uses the same converter as the rest of the Atom-based code. The shapes deserialized, arrays of LoopTimeInfo and XtraSectionInfo, stay the same, and the null check on the track and its mapping remains in front of each call. One thing needs checking: whether the Atom converter handles property casing and missing fields the same way for the stored mappings. If it doesn't, header names taken from the mappings could quietly fall back to the defaults.

The speed-ACS requests build their payloads with object initializers. The payload types are probably being turned into positional types, so I will build them with constructor arguments instead: id and isSessionId for get-all, the speed-ACS array and Mdl.InstanceID for set, and the id array and Mdl.InstanceID for delete. The main risk is argument order. isSessionId is a bool and cannot be mixed up with id, but I still need to check each constructor's parameter order so nothing lands in the wrong field.

The using directives for the service events and MapGPS view-model namespaces appear to be unused by now, so I will drop them and add Atom.Core. A build will show whether anything in the file still depends on them. Other callers of these payload types and of JsonNetSerialier elsewhere in the project still need a look, because a payload type that loses its settable properties breaks any initializer still in use.

Tests should cover a session where Start order and RaceTime order disagree, for laps and for sectors within one lap, and check that the flags follow RaceTime. They should also check that unused and non-positive laps are never flagged, that out-of-range time types are ignored, and that a null extra-section result is handled without error. For the mappings, deserializing a stored LoopsMapping and ExtraSectionsMapping should give the same header names as before. For the messages, each built payload should carry the expected id, flag, array and instance id.